The project tree now loads folders only when they are expanded. As a result, restoring a snapshot or finding a file by its path misses files in folders that have not been opened yet. Finding a node by its path should reach those files as well, so checked selections in collapsed folders are not silently lost.

FindNodeByTag walks the tree depth-first and returns the first node whose FileInfo FullName matches the tag. It descends into every node's children. With lazy loading, though, a folder that has never been expanded probably holds only a placeholder or no children at all. The walk then never reaches files below it and returns Nothing. One option is to load every folder up front, which is what the dependency selector now does with LoadAllFolders. For a single lookup that means walking the whole disk tree. It is cheaper to load only folders that lie on the tag's path. A folder is on the path when the tag starts with its FullName plus a separator, compared case-insensitively. I trim any trailing separator first, so that a root like "C:\" still matches and "src" does not match "src2". For the load itself I call _projectTreeManager.HandleTreeViewBeforeExpand with a synthetic event, so it uses the same code as a real expand. A Nothing tag must skip the check.

I need to confirm that HandleTreeViewBeforeExpand leaves an already-loaded folder as it is. Otherwise repeated lookups would rebuild it each time. A test should restore a snapshot with a checked file inside a collapsed folder and check that the file ends up checked. It should also check that folders off the path stay unloaded.